The round tests break whenever the state dump gains another line between the page line and the dialog or "Gained" line. They check one long literal that joins the round/phase header, the page line and the following content, so any new status line in between fails them even though the behaviour being tested is unchanged. I want these assertions to still pin down the header at the start of each state and the dialog or reward text that follows it, without tying that text to sit right after the page line.

Right now, in RoundTests, the dialog check for the first state uses Assert.Contains on one string made of "round 1 phase round", "page none" and the Captain Aldric dialog line. The round 2 checks work the same way: the build state joins "page build_mode" directly to "Gained: gold 30 souls 60 heroic 0" and the resource line, and the next round state joins "page none" to Vessa the Smuggler's line. Each of these quietly asserts that nothing appears between the page line and the content. That adjacency is not what the tests are about, and it is the likely reason they fail when the dump grows.

My plan is to split each check in two. Assert.StartsWith on s[0], s[3] and s[4] confirms the header and page lines come first. That is a stronger guarantee than before, since Contains could have matched anywhere in the string. Assert.Contains with a leading "\n" on the dialog or Gained text confirms it still starts a line of its own, without stating what comes before it. In s[3] the "Gained" and "souls ... level 1 xp 75/100" lines stay joined, because that pairing is part of the reward report. I could switch to regex matching or drop the header checks entirely, but plain StartsWith plus Contains keeps the tests readable and still exact.

The other assertions do not have this problem. The hero regex count, the later dialog checks on s[1] and s[2], and the unit hp lines already check single lines, so they stay as they are. No production code needs to change.